The ApplicationSettings model is scattered across partial files, and it has no place for the scheduler's settings. There is nowhere to keep the marketplace API access, whether the scheduler may flag changed articles, or which wawi shop the scheduler works for. These settings should live in the ApplicationSettings row.

ApplicationSettings is declared partial today. Its visible body holds the auto-backup enum and the FTP backup fields. Other members probably live in separate partial files, like ShopSettings and Bestellung, which are being folded into single classes at the same time. I want one class per model, so I drop the partial modifier and add the scheduler's settings here. Those are a list of marketplace settings stored as JSON, a nullable UpdatesCacheRight flag for TaskDetectChangeCache, and WawiKonfigShop, which names the WawiShop.ShopName the scheduler serves. MarketplaceSetting sits in the same file and for now carries only MarketplaceApiUrl.

UpdatesCacheRight stays nullable, so an existing row with no value reads as unset rather than false. MarketplaceSettings has no initializer, unlike the lists in ShopSettings, so callers may get null. I still need to check whether LoadApplicationSettings defaults it. Any remaining partial files for ApplicationSettings have to be removed or merged, and the file needs System.Collections.Generic for List if that using isn't already there. A test should round-trip a row with the new fields and load an old row with them empty.